When saving a new record fails and the transaction is rolled back, the object still holds the Pkey and ID that the insert assigned. A retry then acts as an update of a row that no longer exists. A failed insert should leave the object as it was before, so a retry inserts again.

The save method opens a transaction and runs the main procedure, then the issue movement and the cost-centre rows. If any of these fail, it calls Transacao_Rollback and rethrows through Erros.Traduzir_Erro. The object probably gets Pkey and ID from the insert before a later step fails. The rollback undoes the row in the database but not those values in memory. The next save then takes the update path for a key that was never committed. I only want to undo the identity when the call began as an insert. I will record this before the try, as Pkey.IsNullOrWhiteSpace() together with ID == int.MinValue. In the catch, after the rollback and only in that case, I will reset Pkey to empty and ID to int.MinValue.

Resetting unconditionally would be wrong, because a failed update must keep its real key. The same fix goes into the sibling save methods that follow this transaction pattern. One of them keys only on a string ID, so it only needs that value cleared. A test should force a failure after the insert, for example in a cost-centre row. It should then check that Pkey and ID are back to their starting values, that a failed update keeps its key, and that a retry inserts.